The work ticket template configuration form, which lists, adds, edits and removes templates, has no test. A regression there would go unnoticed until a user tried to maintain templates. A test is wanted that opens the configuration window against a real asset register holding a Bridges category. It should add a template for Bridges through the template editor and check that the template service now has it. Then it should edit that template's name and check that the change is saved. The existing PM report tests should keep working against the same Bridges fixture.

The Bridges asset category is a private nested class inside the PM report test class. Its constructor sets up the Bridges table holding bridges 7 and 8, plus the Status, SubAssets and AssetDisposal tables, and it marks bridge 8 as disposed. The shared WorkManagement harness only builds an AssetRegisterService over an index parser that always returns an empty dictionary, so no test can get a register that knows a category. The new template configuration test needs exactly that, because the template editor's asset category combo box has to offer Bridges.

I'm moving Bridges out of this test class and into the harness file as an internal class, so both the PM report tests and the new template test can construct it. The class body stays as it is: same table name, fields and seed data. I'm not copying it, because a copy would let the fixture data drift between tests. The empty parser in WorkManagement becomes one that keys the supplied categories by Identifier, and a static Register method wraps them in an AssetRegisterService. Start uses Register() with no arguments, so the existing default of an empty register stays the same. The references to Bridges in this file still need a check that they resolve to the moved type, since the code uses the same name.

The editor is opened with ShowDialog, which blocks. So the test needs a helper that arms a timer before clicking Add... or Edit..., finds the first visible WorkOrderTemplateForm, fills it in and clicks Save. The timer gives up after a deadline so a missing dialog cannot hang the run. The test should pin down two things: after Add, GetTemplatesByWorkOrderType(Standard, "Bridges") returns exactly one template named "Deck check"; after Edit, the only template in the list has the new name.